When the game scene starts, the crouch button has no icon until the player first presses it. The background music also does not keep playing as expected, and the police siren should stay silent until it is triggered. The scene should start in the correct visual and audio state, and tests should cover that starting state.

In the scene builder, `ui.agacharse` gets a bare `Image` with no sprite. Its `Agacharse` component holds the icons `agachado` and `de_pie`, but the first icon probably only gets applied on a toggle, so the button starts out blank. The music and agitation sources are created without `loop`. The patrol's siren source keeps its default `playOnAwake`. My fix is to build the icon array once, set the image sprite to the standing icon (index 1), and reuse the same array for `iconos`. I would rather set it at build time than lean on an `Agacharse` Start hook, because that keeps the initial state visible in the scene definition. I also set `loop` on both ambient sources and turn off `playOnAwake` on the siren.

The crouch test should check that `Ver("Agacharse")` reports `sprite=de_pie` before any input. The sounds test should check that the `Musica` AudioSource is playing right after `EnJuego()`. That depends on the test harness honouring playOnAwake or the `Musica` component starting playback, which I still need to confirm.